Three UI test classes each carry their own copy of the same scaffolding: AppTests, CadViewTests and CalculationTests. Each one points HOME and XDG_DATA_HOME at a temporary folder, restores them afterwards, installs Main's language and message-loop error handler, builds and shows MainForm, and reads private members by reflection. The copies have already drifted apart in handler setup, event pumping and the reflection helper. Further tests that start from MainForm would copy the scaffolding yet again. The wanted outcome is one shared way for these tests to start MainForm in an isolated home and clean up afterwards, so they all behave the same.

Today AppTests builds a temp folder named after the class plus a GUID, saves HOME and XDG_DATA_HOME, and points both at that folder. It keeps its own static s_handlersSet guard for LanguageManager.Initialization and for the Application_ThreadException handler that it pulls from ValbeRel.Program by reflection. Its private Start creates MainForm, pumps events, shows it and pumps again. Dispose disposes m_main, restores both variables and deletes the folder. CadViewTests and CalculationTests do nearly the same, each slightly differently. CadViewTests pumps events only before Show, not after it. CalculationTests attaches the handler per instance and detaches it again in Dispose.

I want one abstract base class that owns the temp home, the restore-and-delete in a virtual Dispose, a Start that creates and shows MainForm, the Any binding flags, and the Get helper. Start takes the arguments as a params array, so a test can later open MainForm with a file. The home folder takes its name from GetType().Name, so each derived class keeps its per-class prefix. AppTests then keeps only what is its own: the dialog answerer timer, the dialog log and the close answer. Its Dispose stops the timer before calling base.Dispose, so no tick answers a dialog while MainForm is being torn down. The ProgramType field can stay in AppTests for its licence-refusal test, but I need to check where else it is used.

A single static guard matters more than it looks. With one flag per class, every class that runs in a session adds the ThreadException handler again, and one failure in the message loop is then reported several times. A shared flag sets Main's handlers once per run. That changes CalculationTests' pattern, and its Dispose should stop detaching the handler. I prefer this over giving every class the attach/detach pair, because Main itself sets the handler once.

The helpers differ, and I have to pick one. AppTests' Get looks up a field on the runtime type and otherwise falls back to a property, which throws when neither exists. CadViewTests' Get walks base types for fields and returns null when nothing is found. I am keeping the AppTests form. That means I still need to check that CadViewTests' lookups, such as m_cadMain on FormDocument, are declared on the runtime type itself and are not private members of a base class. CadViewTests will also pump events once more after Show, and the base constructor pumps once after setting the variables. Both are probably harmless, but they are worth watching.

CadViewTests and CalculationTests move onto the base too: they drop their copies of the fields, the handler setup and the MainForm creation, and call Start and base.Dispose. CalculationTests disposes its leftover notices after base.Dispose. The existing tests are what has to hold here. The refusal test must still see no MainForm. New, the command line, saving and closing must still work from Start. After each test, HOME and XDG_DATA_HOME must be back to what they were, and the temp folder must be gone.